Setting safe areas too early in startup, after the UI manager exists but before it has started, makes `cUIManager.SetSafeAreas` try to recalculate the UI borders on an unfinished manager. Early calls should store the insets without failing and have them applied once the manager starts. Separately, left and right safe-region helpers shift content horizontally the wrong way.

`SetSafeAreas` stores the four border values in statics. It then calls `RecalculateUIBorders` whenever `Main.UIManager` is non-null. A manager that exists but has not run `Start` probably has no `m_UIHolder` yet, so the recalculation works on missing state. I could add null guards inside `RecalculateUIBorders`. Checking `m_UIHolder` at the call site is narrower, because the values are already kept in statics and nothing is lost by skipping the call. I need to confirm that `Start` really calls `RecalculateUIBorders` after assigning `m_UIHolder`, so the deferred values do get applied. The doc comment should say that `Start` is what applies them.

In `cSafeRegionHelper` I flip the horizontal sign for `LEFT`, `RIGHT`, `LEFT_AND_RIGHT` and the default case, and leave the vertical cases alone. A test should call `SetSafeAreas` before the manager starts and check that there is no error and that the borders are in place after `Start`. It should also check that a left inset and a right inset each move elements inward on their side.